The scrolling-text timer in the reminders form has a name that looks Russian but has a Latin "C" in the middle. Typing the name in Cyrillic finds nothing in search, and "go to definition" or a hand-written reference fails in ways that are confusing. A few nearby locals also have meaningless names: the process counter in the load handler is "a", and the duplicate-event check uses "control_2" and "i1". I want these names to be readable and consistent with the Russian naming used across the form, with no change in behaviour.

The form declares a timer field, БегущаяCтрока. Every letter is Cyrillic except the "C", which is Latin. The field is created in the initialization code and given an interval of 16. Its Tick event goes to a handler with the same mixed-script name. The pictureBox7 click handler turns it off, and the three animation routines turn it on and off through the rskomanda_n state machine: off at step 1, and back on with x_bs reset to 460 when Комент_[Position] is not empty. The compiler accepts all of this because each spelling matches every other one. Anyone who types the word in a Russian layout gets a different identifier, though, and search or a new reference quietly fails to match.

The fix is to spell the field, its comment header in the initialization block, the Tick subscription and the handler method all with a Cyrillic "С". I'd rather rename every occurrence to the single-script form than add an alias or leave the field alone and only fix the handler. A partial rename would leave the same lookalike trap elsewhere, or break the build where the subscription names the handler. Every reference has to change at once: the declaration, the constructor, the Interval and Tick lines, the handler signature, and the Enabled assignments in pictureBox7_Click and in both branches of each of the three animation routines. Any reference elsewhere in the project, such as a resource entry keyed by component name, probably doesn't exist, but I still need to check for one, because the designer may store component names.

While I'm in the file I also want to name the unclear locals. In Form1_Load, "a" counts the processes whose ProcessName is "Reminders". It skips processes that throw InvalidOperationException while the list is read, and the app exits when the count is above 1. Calling it Запущенных_копий makes that single-instance rule readable. In the block that handles `time == now`, "control_2" is a flag set when an entry matching time, channel and event already sits among the first CONTROL slots of Время_, Телеканал_ and Событие_. "i1" is the index over those slots. Уже_добавлено and Добавленное say what they mean. The comparisons, the Remove offsets and the early break all stay exactly as they are, and only the names change.

The edge cases are all about spelling. Any leftover Latin "C" gives a compile error about a missing member or handler. That error is the safety net, so I don't need to fear a silent mismatch. The new loop index must not shadow the outer "i" used in the same expressions, and Добавленное doesn't. The rename mustn't touch the strings "Reminders" or "TV.gif".

A related file loses a stray comment above its using directives. That is only tidying and doesn't affect this form.

The build is the main check. It should compile with no reference to the old spelling left, which a search for the Latin-C form should confirm. At run time, the scrolling text should still start and stop at the same points during the animations and stop when pictureBox7 is clicked. A second copy of the app should still exit on load. A reminder that is already in the list should not be added twice when its time comes.